On the inquiry screen, once the grid is filtered, ticking a row marks a different job than the one under the cursor. Asking to view the ticked job opens no response screen at all. Both should act on the row the user actually sees.

Right now the handler takes the focused row handle `sel` and uses it as a position in `CDSConnect.DBDataset.Tables[TableList].Rows`. That only works while the view shows rows in table order. A row handle is a position in the view. With a filter typed in, handle 0 can be any row in the table, so `SELECT` gets set on the wrong job. I'll ask `bandedGridView1.GetFocusedDataRow()` for the row instead. That is simpler than mapping the handle back to a data-source index. The early return for `sel<0` stays, so the auto filter row is still skipped. `mPointer[0]` still stores the handle. It probably feeds the untick logic, so I need to check whether that logic also indexes `Rows` with it. The other inquiry screens and their `RowStyle` handlers share this pattern and need the same fix.

In the "View" branch, `JobKey` is filled in but no form is ever created. I'll build `K8_ViewData.ViewReseponse` with `JobKey`, `ref lOpen` and `CDSConnect` and name it "K8-View". I'll call `ShowDialog` only when `lOpen` comes back true. The constructor probably signals a failed load through `lOpen`. A test should type a filter, focus handle 0 and press Space. It should then check that only the filtered job is ticked and that the opened responses all belong to that job.